If the sign-in controller's authentication call or the authentication check throws, the semaphore guarding authentication is never released. After that, every later authentication attempt waits forever. Authentication must release the lock on every exit path so failures don't freeze later sign-ins.

The method waits on `_semathore`, then awaits `_signInController.DoAuthentication`, then awaits `CheckIsAuthenticated` and sets `AppConfigManager.Current.IsOpenAccessMode`. Only after all that does it call `Release()`. Any exception from either await, such as a network or token failure, skips the release. The semaphore stays taken, and every later call hangs at `WaitAsync`. The likely cause is simply that the release sits inline instead of in a guaranteed-cleanup block.

I'll keep `WaitAsync` outside a try block and put the authentication work inside it, releasing in `finally`. Acquiring outside matters: if the wait itself fails, there is nothing to release. The early return before the wait is unaffected. Exceptions still propagate to callers as before; I only stop them from leaking the lock. A test should make `DoAuthentication` throw once, then check that a second call completes and runs the authentication rather than blocking.